Opening a web address from the game is handled by separate copies of the same browser-launching code: one for the link labels and one for the website label. Each copy carries its own Mono/xdg-open special case. Links should open the desktop browser the same way everywhere, under Mono and under .NET, without duplicated logic to keep in sync.

In this file's link-click handler, I build a ProcessStartInfo from the clicked label's text, picked from linklabel by the sender's Tag. When Type.GetType("Mono.Runtime") is non-null, I swap it for an xdg-open call, because Mono would otherwise look for a file named after the address. Then I call Process.Start. The lblWebsite handler elsewhere repeats the same steps almost line for line. Keeping two copies invites drift, for example a fix to the Mono path applied in only one place.

I'll move the logic into one method on the shared helper reached through Program.general. It takes the address string, and both handlers become a single call to it. This file then no longer needs System.Diagnostics, so that using goes. The helper file gains that using and a line in its header comment. A test should check that under Mono the process started is xdg-open with the address as its argument, and that otherwise the address itself is started.